The main window cannot close a quote. Once a quote is opened it stays on a tab until the application exits. Nothing runs the programming points' close hooks, and the quote's lock is not given back. A quote opened for a vendor's system is never handed back to that system. The project tree also starts empty, even when the local database already holds quotes and their alternates. The window should offer File > Close Quote, which closes the quote on screen properly. Quotes still open should be closed when the window closes. At start-up the tree should list the local quotes, with each quote's alternates under it.

The form's main menu holds only a Tools menu today. Nothing on the form takes a quote off the quote tabs, so the entry in `m_oCQ` and the server lock stay for the whole session. The programming points' `BeforeCloseQuote` and `AfterCloseQuote` never fire. When a vendor's system asks to edit a quote, `VendorHost_EditQuote` opens it and returns, so the vendor never learns when the user is done. The project tree is filled only as quotes are touched, so a fresh window shows none of the local database's quotes.

I want one public `CloseQuote(Guid)` on the form that does the whole sequence in order. It runs `BeforeCloseQuote`, removes the page from `m_oQuoteControl`, drops the `m_oCQ` entry, unlocks through `DataAccess`, runs `AfterCloseQuote`, and, if a vendor opened the quote, calls the host's `QuoteIsClosed`. Everything that closes a quote should share this one path: the menu item, the form's own closing, and the vendor flow. Closing pages directly in `QuoteControl` would skip the hooks and the unlock. To know whether a vendor opened a quote, `VendorHost_EditQuote` sets an `OpenedByVendor` flag on the `CurrentQuote` entry after a successful open. The flag is only set when `Current_OpenQuote` returned true. Tracking vendor-opened quotes in a separate list would drift from `m_oCQ`.

There are some edge cases. The menu handler does nothing when no quote is current, and `CloseQuote` returns quietly for an ID that is not open. `Form1_FormClosed` must loop over a copy of `m_oCQ.Keys`, because `CloseQuote` removes entries as it goes. For the tree, `Form1_Load` passes the local quote IDs from `GetQuoteIDs` to `projectControl1.AddRecentQuotes`. Whether a deleted quote is left out, and whether alternates nest under their parents, depends on those two calls. I still need to check both, and to check that `AddSmartQuote` records the parent relation so `ChildQuotes` comes back from the local load.

Adding a File menu ahead of Tools moves Tools off index 0. The fax queue test indexed `MenuItems[0]`, so it should find Tools by its text "&Tools" instead of by position. Loading the tree at start-up also means leftovers from earlier tests would show up in it. The test fixture therefore has to delete and recreate the local database for every test, rather than reusing it when it already exists.

The tests should pin down these behaviours:
- **Close Quote menu:** after opening a quote, clicking "&Close Quote" under the first menu records the quote's ID in `LaunchRecorder.ClosedQuote` through the `BeforeCloseQuote` override, and leaves the tabs empty.
- **Reopening:** opening the same quote again yields "Windows (opened)", not a doubled suffix. That shows the cached copy was really dropped and the quote was loaded again from the local database.
- **Tree at start-up:** with one quote, one alternate pointing to it through `ParentQuotes`, and a deleted quote, a fresh form shows exactly one quote node. Its tag is the parent's ID, and a single child node carries the alternate's ID.
- **Making an alternate:** the existing test that makes an alternate also checks that the local database links it as the quote's only child, and that the tree shows it under the "Lake house" project's quote node.

In the vendor test, after the edit completes, calling `CloseQuote` should raise `QuoteClosed` with output that mentions "Lake house". That proves the hand-back happens for a quote the vendor opened, through the same close path.